The DCMA schedule-health module no longer builds against the shared schedule-health factory. The factory's built-in audit entry point and its audit-type enum now carry the BRASATEC name instead of SSI, and the DCMA code still uses the old names. This file also imports a messaging namespace it does not need. It should compile again against the renamed API. The same built-in audits must still be offered: dangling start, dangling finish, invalid status, and dependency out of sequence per current schedule.

Today SetupPossibleAudits builds a List<IScheduleAudit>. It adds three built-in audits through ScheduleHealthFactory.CreateSSIBuiltInAudit with SSIBuiltInAuditType values, then some criteria-based audits, including the one on dependencies to summaries. After those it adds a fourth built-in audit for DependencyOutOfSequencePerCurrentSchedule. The factory method and the enum have been renamed to CreateBRASATECBuiltInAudit and BRASATECBuiltInAuditType, and the deserialization switch elsewhere now matches on AuditType.BRASATECBuiltIn. So the old call sites no longer resolve. I am only renaming here. The enum members keep their names, so I swap the method and type names and leave the order in which audits are added alone. The comment says the catalogue must stay a List, because GetRegistryLevelSettings and DeepClone cast it back to List, so I keep the collection type as it is.

Other files in this effort add an alias, Exception = System.Exception, so that a bare Exception does not collide with another Exception type, probably from an imported namespace. I add the same alias here. I also drop the CyraVik.Common.EventMessaging using. I need to confirm nothing in the file still depends on it. The Events namespace stays.

One edge case is persisted settings. Built-in audits are serialized as an integer BuiltInAuditType. If the renamed enum kept the same numeric values, saved registry settings still load. That needs a check on the enum itself. A test should build the DCMA audit set and assert that the four built-in audit types are present in the same order. A second test should round-trip the catalogue through DeepClone and the registry settings path, to show the List cast and the integer mapping still hold.